The hold_booking auto-cancel and the reserve table filter in the Websocket class are built from types and members with meaningless names (cp, cq, zh, zg, yq, ct, zo). Anyone reading or debugging the hold flow can't tell what they do. They should get descriptive names, and behaviour must stay exactly the same.

Today, after hold_booking submits a new reserve, it starts a background thread on cq.zh. That closure holds reserveId and a cp (field zg), whose only field yq points back to the Websocket. zh retries the cancel up to HoldBookingCancelAttempts times, calls zg.yq.CancelReserve, and removes the reserve from CashHelper. CanCreateReserve filters CashHelper.Reserves through ct.zo. None of these names say what the thing does, and even the doc comments have to cite "cq.zh". I'm renaming them to HoldBookingOwner.websocket, HoldBookingAutoCancel.owner/Run, and ReserveTableFilter.HasListedTable. I'm also dropping noise inside Run and HasListedTable: the (object) null check, the (IEntity) casts, ex2, and the explicit Func wrapper around IsInTableList.

This is a pure rename, so the thread creation site, the doc comments and both partial declarations all have to change together. If one half of a partial class keeps the old name, the halves split and the build fails. The (IEntity) casts are only safe to drop if IReserve exposes Id directly, and probably it does, but the compiler will confirm. The same goes for the null comparison, which could change meaning if IReserve overloads ==. A test would check that an expired hold is still cancelled once and removed from the cache, and that an overlapping-table check still rejects conflicts.